Three export dialogs each have their own private copy of the EMF/WMF export routine: the Diagram export, the QAui image export and the DiagramExtensions file export. The copies are nearly identical, down to their P/Invoke declarations. Any fix to metafile export has to be made three times, and the copies already differ, for example in whether named constants or bare numbers are passed to the WMF conversion. I want a single shared implementation that every dialog uses, so that EMF and WMF output behaves the same everywhere and is maintained in one place.

Today, saveMetafile in this dialog does the following. It takes an HDC from curImage and creates an EmfOnly Metafile, written to the target file for EMF or to a MemoryStream for WMF. It paints a white rectangle the size of curImage and then calls drw.paint with PaintOptions(curZoom, 1). For WMF it passes the enhanced metafile handle to GdipEmfToWmfBits with mapping mode 8 and flags 2, writes the bytes, and frees the handle with DeleteEnhMetaFile. The QAui and DiagramExtensions dialogs do the same thing against myImage and their own paint calls. Only the reference image and the paint call differ between the three.

I'm moving the routine into DrawingUtil in DrawingSurface.Util as a public static SaveMetafile that takes the file name, the wmf flag, a reference Image, and an Action<Graphics> for the paint step. I prefer a delegate to an interface or base class: the three callers paint through different signatures. Two call paint(g, null, options, null), one through an IDrawing cast, and QAui calls myDiagram.paint(g, options). A lambda at each call site absorbs those differences without touching the drawing types. The helper will use the named MM_ANISOTROPIC and EmfToWmfBitsFlagsIncludePlaceable constants, with the same values of 8 and 2. Each dialog then drops its DllImports, and DiagramExtensions no longer needs its System.Runtime.InteropServices using. Each caller still needs access to DrawingUtil, which probably means a using or namespace reference I should check.

Behaviour should be unchanged. The exception on a zero-length conversion stays, as does the HDC release in finally and the handle deletion in finally. The caller must keep passing curImage, since its Width and Height size the white background. A test should export both EMF and WMF from each dialog and check three things: the files are real metafiles rather than PNG data, the WMF carries a placeable header, and the white background covers the reference image's extent.